Two local variables in GUIArena carry misspelled names: one in the arena push-message timing check and one in CheckListItemIsChange. The typos make the code harder to read and search. They should be renamed to correctly spelled names, and behaviour must stay exactly the same.

In the arena push refresh block, the elapsed time since mArenaPushStartTime is stored in a local that is misspelled, and that local is then compared against mIntervalTime. In CheckListItemIsChange, the boolean flag that records whether adjacent list items differ by their int Data is also misspelled. It starts false, is set to true when the cast Data values differ, and is then returned. Neither name leaks outside its method. Both are plain locals, so the rename is purely cosmetic, and I see no reason to restructure the logic while I'm in there.

I'll rename both to intervalTime and isChanged and update every use inside each method. The new intervalTime name sits very close to the field mIntervalTime. The m prefix keeps them apart, so there's no shadowing. A compile is the main check. Existing behaviour, such as the timed message alternation and the scroll-list change detection, should stay untouched. No new test is really needed beyond confirming that CheckListItemIsChange still returns false for lists with fewer than two pages.